The animation preview crashes when the FPS box holds 0 or text that is not a number. It also crashes when a manual start or end frame is not a number. It should refuse politely with a message, keep the inputs usable, and not throw.

Today the play handler divides 1000 by Convert.ToInt16(fps.Text), so "0" throws a division by zero and non-numeric text throws a FormatException. The timer tick also calls Convert.ToInt16 on start.Text and end.Text before it checks the range, so "x" throws. It does this on every tick, partway through playback. I'll parse the FPS with Int16.TryParse before anything changes state. On failure or a value below 1 it shows "FPS can't be less than 1!" and returns before DisableControls and before play is set. I then reuse the parsed rate for the interval. In the tick I'll put TryParse on both fields ahead of the existing range checks, so bad text falls into the existing manual-setup error path.

The preview window tests should pin down three things. FPS "0" gives exactly that one message. All five inputs stay enabled afterwards. A Start of "x" with an End of "3" gives "Manual frame setup error!" once playback ticks. The form's column and row handlers need the same TryParse guard, and the empty-folder loading needs a check for no frames.